The obstacle spawner scripts are hard to read and build with warnings. In Erunner, Update keeps ten locals for spawned obstacle groups whose names (oset210, oset29, oset38 and so on) look like prefab fields but don't match the prefab they hold: oset210 holds an instance of oset1. Start also stores its first spawned group in a local that is never used. I'd like clear names for these locals, no unused-variable warnings, and exactly the same gameplay: same prefabs, positions, timing and clean-up. The sibling spawner scripts should get the same tidy-up.

Today Erunner's Start instantiates oset1 at obstacleposition (z of -500) and assigns the result to obstacleOBJ. Nothing reads that variable again, so it only produces an unused-local warning. In Update, ten GameObject locals are set to default(GameObject). When oTimer has run out and the player is close enough, the code checks o against 1 through 10 and instantiates the matching prefab, oset1 through oset10, into one of those locals. Later, when de equals 1, each local is passed to Destroy, and then the runner's own gameObject is destroyed.

The trouble is the naming. oset210 receives oset1, oset29 receives oset2, oset101 receives oset10. The numbers look like prefab indices but don't match the prefab each one holds, so anyone following the Destroy block has to map each local back to its Instantiate call by hand. I'll name them group1 through group10, matching the value of o that fills them, so the link between the branch, the prefab and the clean-up is obvious. I'll also initialise them with null rather than default(GameObject). For a reference type those are the same value, and null states the intent more plainly.

For the unused result in Start, I could keep the local and suppress the warning, or rename it. Neither is better than dropping the assignment and calling Instantiate as a plain statement, because nothing needs the instance. That also removes the cast, which only existed to feed the local. I am deliberately not reworking the spawning itself, for example into an array of prefabs indexed by o, or a field that outlives the frame. That would change structure and possibly behaviour, and this is meant to be a rename with no change in what happens at runtime. The comment about the locals being recreated each frame stays accurate, because their scope and lifetime are unchanged.

On edge cases: on most frames, and on any frame where o matches none of the branches, all ten locals stay null. They still reach Destroy exactly as they do now, so that path gets neither better nor worse. Only one branch can run per spawn, so at most one group local is non-null, just as before. The RuntimeServices.EqualityOperator comparisons, the prefab-to-branch pairing and the rotation argument (transform.rotation here) all stay as they are.

The same pattern appears in ErunnerSS and EmovementSS. ErunnerSS uses the same ten misleading locals and the same unused Start local, so it gets the same renames and the same dropped assignment. It keeps its own rotation sources, oset1.transform.rotation for groups 1 to 8 and each group's own prefab rotation for 9 and 10, and its own spawn threshold. EmovementSS assigns several Instantiate results (obstacles, the boost, dest, finish, the health pickup) to locals that are never used. Those become plain calls. Any other spawner scripts in the project with the same habit probably deserve a quick look too.

There is little logic to test, but a play-mode check should confirm a few things. Start still spawns one oset1 group at z of -500. Each value of o from 1 to 10 still instantiates the matching prefab at obstacleposition. The de equals 1 path still destroys the runner and loads as before. The project should also compile without the unused-variable warnings these locals used to cause.